The accessibility text for a session's date comes out with no date in it when the culture's long date format has no comma. The screen reader text should always include the date. It should keep dropping the leading weekday wherever a comma separates it.

Right now the session's AccessabilityText is built by splitting ToLongDateString() on commas and taking everything after the first element with Skip(1). That drops the part before the first comma, which in many cultures is the weekday. If the long date has no comma, though, Split gives back a single element, Skip(1) leaves nothing, and String.Join produces an empty string. Screen reader users then hear DateText with no actual date after it. The comment above it even describes this empty-date behaviour.

The smallest fix is to skip the first element only when Split returns more than one part, and otherwise keep the whole array so the full long date is used. I'll also update the comment. I'm keeping the rest of the logic as it is. When there are several commas, the later parts are still joined with "", which drops the commas themselves, and I'm leaving that alone. A test should use a culture with no comma in its long date and check that the date appears in the text. It should also check that a comma culture like en-US still loses the weekday.